The field in PlayerMovement that holds the remaining distance to the move target is called targetPos. That name reads like a position, which misleads anyone working on the move-to-point logic. It should be renamed to say what it stores, without changing behaviour.

Right now the float targetPos gets its value in the method that sets moveVector, as the Vector3.Distance from the flattened target to transform.position. Update reads it to decide whether to keep moving: while it is above 0.5f, Update recomputes it and steps the transform with MoveTowards. The comment in Update already admits the mismatch by noting that targetPos "holds the distance left". The name suggests a Vector3 position, and that sits badly beside moveVector, which really is the target position. I'm renaming the field to distanceLeft and updating the comment to match.

The field is private, so all uses should be in this class. That covers the declaration, the check and assignment in Update, and the assignment where the target is set. I'll still search the project for any reflection or string-based reference, though one is unlikely. Behaviour must stay the same, including the 0.5f threshold. It also still compares the distance measured before the step, so one extra step happens after crossing the threshold. Any existing movement test should pass unchanged. If I add a test, it should check that a move stops within 0.5 units of the target.